The scan operation ignores a BASE_DOWNLOAD_LOCATION passed in its extended parameters. It always uses whatever download server the process-wide setting holds, so callers must set that global themselves and reset it before every scan. A scan should honour the base location it is given and leave the vendor default in place once it finishes.

Today Main calls GetPdkUpdatesWithCaching with _ExtendedParameters, reports completion and returns. Nothing in it reads BASE_DOWNLOAD_LOCATION. The download host comes from the static RemoteFile.baseDownloadLocation. The tests work around this by assigning that static from their parameters in setup and again before every Scan(), because an apply puts it back to the vendor's. The client tool has no way to pass a base location either. To fix this, Main looks up the parameter with ExtendedParameters.GetValidExtendedParameter. When the parameter is present, Main hands it to RemoteFile.CheckBaseDownloadLocation, which probably validates it and applies it. I still need to look at that method to be sure it sets the static. When the parameter is absent, Main leaves the current value as it is.

Because the value is process-global, a per-call override must not leak into later operations. So I run the scan inside try/finally and restore "downloads.vendor.example" even on failure or cancellation. I pick this over adding a parameter to GetPdkUpdatesWithCaching because that would mean changing the transfer layer throughout. Then the test workarounds can go, and the scheduled-scan call has to pass _Parameters. The test should assert that the static reads the vendor value after a scan. The client also needs a --base option.